Story mode stages load but never play out. The story scene's FSM has no graph, so the events the game sends to it (start, cut-scene clicks, trigger entries, story-board clicks, end of landing, result-window clicks) go unanswered. No cut scene shows, no dialog bubble appears along the course, the heroine never lands, and no result window opens. Today the only way through a stage is to fire story actions by hand from a script. A stage should run on its own from the first cut scene to the result window and back out, the way the real story graph drives it.

Right now StoryModeScenes builds each "Story<t>_<s>/StoryModeScene" with a StoryModeScene, its FSM, the map triggers at TRIGGERS along the course, and the AI objects: the heroine's chain of HeroineController, LandingController and StopController, and one EventBinaryRecordedController per replay. The FSM is empty. Code such as StoryModeSceneMng and the trigger objects sends it events, and nothing reacts. The scripting layer has covered for this with an "action" command that runs a named PlayMaker action on the first FSM as a state would, together with Convert support for Fsm variables, GameObjects, Vector3 and Color. That lets a script walk a stage step by step, but the scene can never play itself.

The game already has the story behaviour as actions: StoryMode_ShowCutScene, StoryMode_ShowBubble, StoryMode_LandingCtrlSetting, StoryMode_NextController, StoryMode_OpenResultWnd, StoryMode_ExitStoryModeGame and so on. I could reimplement the flow in C# by calling the managers directly. I would rather have the FSM answer each event with these actions through PlayMakerFSM.OnEvent, so the game's own code paths run with the fields a graph would set. Once the scene answers for itself, the hand-driven "action" command and its extra conversions are no longer needed, and I drop them from Commands.

The mapping works like this. EVT_StartLogic shows cuts[0], but only when the scene has cut scenes. EVT_ClickCutScene increments the FSM int "cutSceneStep" and shows the next cut, or hides the cut scene once the step reaches cuts.Length. EVT_TriggerEnter reads "triggerIndex". For every trigger but the last, it shows the DT_StoryDialog line stage + "_" + (i+1) in D2 form. Even i gets a LeftTop bubble with the heroine's icon and odd i gets a RightTop bubble with "icon_rival". Trigger 1 also shows a toggle label. The last trigger sets the heroine's landing point at TRIGGERS[last] + LANDING, with decreaseSpeedDist 10 and the Standing animation, and then hands on with StoryMode_NextController. EVT_ClickStoryBoard hides both bubbles. EVT_EndedLanding hides the alert and opens the result window. missionComplete is evaluated when the event fires, from heroinePlayer.ranking == 1. EVT_ClickStoryResultWnd closes the window and exits.

The main edge case is a trigger firing more than once. Every EVT_TriggerEnter handler asks whether the trigger is still enabled, and the third handler turns its Collider2D off, so each trigger answers only once. This relies on the handlers running in registration order: the first two must read the collider before the third disables it. I need to confirm that OnEvent keeps that order. I am also moving the triggers to 30, 100 and 160. The landing point then lands 30 past the last trigger, probably so the heroine stops well inside the course rather than out past 200.

Several things need a check. The FSM variables "cutSceneStep", "triggerIndex" and "bubbleCounter" must exist on the scene's FSM. The trigger children must be named "Trigger<i>" and carry a Collider2D. GetCharacter(heroineId) must be valid by the time the scene builds. The story scene's registration index is also changing from 4 to 5, and whatever loads it by index has to agree with that.

A test should drive a full stage with events alone. It should check that the first cut shows, that clicks step through every cut and then hide, that each trigger shows the right script id on the right side, and that trigger 1 shows the alert. Re-entering a trigger must do nothing. The last trigger must land the heroine at 190. The result window must report complete exactly when she leads, and the final click must exit the game.